The trade list item view marks a list as seen with trade event kinds called Dungeon and Shop. MenuManager's trade event enum has no such members; it has only Lat, Pack, ReleaseDungeonForTab and ReleaseDungeonForButton, so the project does not build. The enum members need clear tab and button names for the normal and release-dungeon lists that every caller uses consistently. Then the "new trade" badge reads and records the correct list again.

MenuManager declares three nested enums at the top of the class: LastTradeEventType with Lat, Pack, ReleaseDungeonForTab and ReleaseDungeonForButton; LastPackageUpdateType with Lat and Pack; and a private InitializeType. HasTradeEvent's summary says the two release-dungeon kinds read the release-dungeon list and Lat and Pack read the normal list. TradeListItemViewController asks for LastTradeEventType.Dungeon and .Shop, which do not exist, so that call site is broken. The names Lat and Pack are also unclear. I am renaming the normal-list members to TradeForTab and TradeForButton so they mirror the release-dungeon pair. The view controller's button path then maps to ReleaseDungeonForButton or TradeForButton. I could add Dungeon and Shop as aliases, but that would leave two naming schemes for one concept.

I am moving the enum declarations into their own partial piece of MenuManager. They stay nested, so MenuManager.LastTradeEventType still resolves. I need to check that LastPackageUpdateType and InitializeType are still declared somewhere with the same members. I also need to find and update every other use of Lat and Pack, including any switch in HasTradeEvent and SetLastTradeEventAt. A test should check that each of the four kinds reads its own list and that a null list reports no event.